The call-handling code in the RescueModV script is hard to follow because the scenario methods have vague, generic names. Examples are UpdateApproach, UpdateStandby, StartScenario, StartAlternateScenario, RunRescueSequence, OnTick2 through OnTick5, and ChooseMessage, even though that last one actually picks a vehicle model. From a name alone there is no way to tell which callout a start method launches or which tick handler drives it. I want every call's start routine and tick handler named after the incident it represents, with behaviour left exactly as it is. That makes the code readable and keeps maintenance mistakes down.

Each callout in this partial class has the same structure. A start method places a target blip, speaks the call over TTS_call when speech is enabled, calls CallInfo, subscribes a per-frame handler to Tick and sets Interval to 10. The handler checks the player's distance to the spawn point and unsubscribes itself once HasArrived is set. The names don't say which incident is involved. StartScenario is really the hit-and-run call, and it chains from UpdateStandby into UpdateDriverEscape once the player comes within 190 of the spawn point. UpdateApproach handles the person-down call. StartAlternateScenario is the explosion-and-fire call, and it wires up RunRescueSequence. ChooseMessage(0) and ChooseMessage(4) set vehicleModelName, so the name hides what the method returns.

My plan is a pure rename to a consistent scheme: Start<Incident>Call for entry points and On<Incident>Tick for handlers. In this file that gives StartHitAndRunCall, OnHitAndRunTick, OnPoliceBackupTick and OnPersonDownTick. SpawnGetawayScene becomes SpawnPoliceBackup, because its effect is bringing in backup. StartExplosionAndFireCall wires OnExplosionAndFireTick. ChooseMessage becomes ChooseVehicleModel. I could have added comments to the existing methods instead. I'm not doing that because the identifiers themselves show up in the reset code as long runs of Tick unsubscriptions, and there comments wouldn't help.

The risk in a rename like this is the event wiring. Every Tick += has to match a Tick -= on the same method, or a handler keeps firing after the call ends. The reset routine that clears all handlers must list every renamed handler. I'll go through the other partial-class files together with this one: the person-down start method, the vehicle-fire and explosion calls, the MVA call (which uses an explicit new System.EventHandler), the injured-camper and hiker calls, and whatever is left among the sinking-boat, aircraft-down and reported-explosion handlers. The spawn-point pickers get renamed per incident as well, for example ChooseBeachSpawn, ChooseCrashSpawn, ChooseCamperSpawn and ChooseExplosionSpawn. The dispatcher that chooses which Start…Call to invoke probably references the old names too, so it needs a look.

The compiler catches any name I miss, but it won't catch a mismatched pairing. A handler would still compile if subscribed under one name and removed under another existing method. So the main thing to check, by test or by a careful read, is that each call still unsubscribes exactly the handler it subscribed, both on arrival and in the reset path. The distance thresholds (55, 190 and the others) and the StringTable IDs stay the same.